Several test classes repeat the same setup code. The same three muster scans are inserted into muster_activities in more than one constructor. The same long casts are used to reach a top-level item of the dashboard's MenuStrip1. The same press of a map view's Details button followed by a lookup of the data view is written out in several places. Each class keeps its own slightly different copy. These should be shared so the tests stay consistent and are easier to read and change.

The duplication sits in DataViewAndReportTests, MapViewTests, LiveUpdateTests and LayoutTests. Two constructors hold the same INSERT of three muster scans at site 1: users 3 and 4 at reader 1, user 1 at reader 2. MapViewTests has MapViewMenu and LayoutTests has FileMenu, and elsewhere the CType chain on MenuStrip1 is spelled out inline. DataViewAndReportTests and LiveUpdateTests each have their own OpenDataView. Both return g_lstDataViewForms(0). That is only correct when exactly one data view is open. The test that opens map view 2 already has to look up the data view by GetMapViewID instead.

I'll move all three into the shared test-support module, next to the helpers that are already there. The scans helper takes a cDb so each constructor can pass m_sync.GetDatabase(""). The menu helper takes the form and the item name, so "MapViewToolStripMenuItem" and "mnuFile" both work. The data-view helper takes the dashboard and the map view rather than an index. It clicks btnShowDetailsView, pumps, and then returns the single data view whose GetMapViewID matches that map view. Matching by ID replaces the fragile index-0 lookup, and Single fails loudly if there is no match or more than one.

In LayoutTests the original first test clicked the Details button without pumping. The helper pumps, which should be harmless, but that test needs a rerun. Every call site moves to the shared helpers. The helpers themselves need no new tests. The existing suites are the check, and the assertions should stay exactly as they are.